In play-all mode, finishing level 5 does not end the playthrough: the game goes back through the loading screen into level 5 again instead of to that level's menu. Separately, the player's facing under diagonal input (both movement axes held at once) is not pinned down. It needs to face the diagonal, including when the camera is rotated, and both behaviours need test coverage.

In Trigger_EndLevel, when play-all is on, every level switches loadLevel to "loading_screen" and stores the next level name in "loading". For level_05 it stores "level_05" itself, so the last level simply restarts. I want level_05 to send the player to "main_menu5" instead. The player end-level test already covers levels 1 through 3 through the loading screen. I'll extend it by loading level_05, setting the trigger's level to 5, entering it with a body, running 310 frames, and asserting the loaded level is "main_menu5".

For facing, the risk I suspect is that turning interpolates Euler angles, which can swing the long way past the 360 wrap. That is the same problem being fixed with Quaternion.Lerp in the level 4 paper copies and the end-level camera. Holding Vertical and Horizontal for one frame should give a yaw of 135. In the camera-relative case, the yaw should be the camera's yaw plus 45, taken modulo 360 so the wrap doesn't break the comparison. I'll compare both to 2 decimal places.